In GameView, the drown and fight particle effects are spawned with a redundant "as GameObject" cast after instantiating the prefab. It adds noise, hides type intent, and may trigger analyzer or IDE warnings. Clean up these two spawn sites so they read plainly, without changing how the effects are created, parented, rotated or positioned.

Both blocks check that a PrefabLibrary entry (DrownParticleSystem, FightParticleSystem) is non-null, instantiate it, and then cast the result with "as GameObject". If those fields are typed as GameObject, which the assignment into a GameObject local suggests, the generic Instantiate overload already returns GameObject, so the cast does nothing. It is probably a leftover from when Instantiate only returned Object. I'll check the field types before relying on this, because if a field were plain Object the assignment would stop compiling without the cast. The compiler will flag that case right away. The "as" form also hides a type mismatch by yielding null, and dropping it makes such a mismatch a compile error.

I'm only removing the cast. I'm not rewriting these calls to use the Instantiate overload that takes a parent and position, because that would change behaviour around SetParent with worldPositionStays false. The parenting under PoolLayer, the random Z rotation and the position assignment stay as they are. No new test is needed. The check is that the project compiles and that both effects still appear at pos under PoolLayer.